The story intro modal has no tests, and nothing in the game opens it, so a broken sequence or a skip that fails would go unnoticed. I want tests showing that, once the intro is shown and started, each frame's art appears in turn on alternating holders with its in animation, holds, fades and plays its out animation. After the last frame, the black backdrop should fade and the modal should close. Pressing the skip button part way through should end the intro at once, with no further frame animations. This matters because the intro is the player's first impression.

The test class already drives modals through the engine and the modality manager, but the story intro is never reached. No game code names its prefab, so the test host needs its own prefab path and builder. That builder should give the intro its three frame sprites, two image holders with animators, a root image for the black screen, and a skip button wired to `OnSkipButtonClick`. The intro also listens for signals that an animation event would normally fire. The test has to dispatch `StoryIntroAnimationInFinished` and `StoryIntroAnimationOutFinished` itself, so those signal types need to exist.

To open the intro, I add an `AppModalHandle` for "Prefabs/Popup/StoryIntro" to the modality manager as a masked modal. I let one frame pass, then call the intro's public start method, `BLAblaOPET`, as a wired button would. The name is unclear, but it is the entry point the component exposes. I keep this in one helper so both tests start the intro the same way, rather than reaching into private state.

The first test walks every frame. It checks that frame n lands on holder n % 2, that the sprite is named "Frame" followed by n+1, that the last trigger is "AnimationIn", and that alpha is 1. The comment gives the timing as a 2.25 s hold and a 0.5 s fade. After the in-finished signal the test waits 2 s, so the trigger must still be "AnimationIn". Within one more second it must become "AnimationOut", with the holder at alpha 0. The test does not send an out-finished signal for the last frame. It expects the root image at alpha 0 while the modal still exists. After 1.1 s the modal should be gone and no modal present.

The second test covers skipping mid-hold. One second after the first in-finished signal, tapping "SkipButton" must drop the root alpha to 0 immediately. Within 3 s the modal must be destroyed. The first holder must have seen only "AnimationIn" and the second holder no triggers at all. This shows that skipping cancels the pending out clip and any later frames, rather than letting them run on behind the fade.